In the fight settings window, pressing Valid or hitting Enter with an empty or unparseable number box silently closes the window without saving. The operator loses the entries and never learns why the fight didn't update. Instead, the error should be shown and the window should stay open so it can be corrected.

Right now btn_valid_Click builds a Fight inside a try. Any exception, for example a parse of an empty number box, goes only to Debug.WriteLine. Execution then falls through to Close(). The save is skipped and Settings.Default.Fight keeps its old value, which is fine. But the window vanishes with the typed values, and nothing tells the user. tbx_KeyDown calls the same handler on Enter, so it has the same behaviour.

I'll keep the existing catch and its debug output. I'll add a MessageBox.Show of the exception message and return before Close(), so the window only closes after a successful save. That is simpler than validating each box up front, because one error path already covers every parse failure. The comments on both handlers need to match. A test should check two cases: an empty number box leaves the window open with the prior setting unchanged, and a fully valid form still saves and closes.